In the ice cream scene, the smoothie glasses stop filling after the first round. The animation event that grows the smoothie in a glass works for the first six fills. From the seventh fill on, when the second and third fill levels should appear, nothing happens in the glasses, and the event probably throws instead. Each of the six glasses should get all three of its fill levels in turn, so the cups visibly fill up to the top as the player keeps pouring.

Right now `qiwiGlassScale` reads `IceCream.Instance.glassNum` and uses it for two things. It picks which fill child to animate: "смузи_1" for 0–5, "смузи_1 (1)" for 6–11, and "смузи_1 (2)" for anything above 11. It also indexes `IceCream.Instance.glass` with that same number. In each branch it tweens the child's X and Y scale and local X and Y position over one second. The trailing comment says the counter advances after every call, so the next event goes to the next glass.

The branch thresholds show that `glassNum` is meant to run well past 5. It is a count of fills across the whole set of glasses, and each glass gets three fills. The array, though, probably holds only six glasses, one per cup on the table. I still need to confirm that against the `glass` field on `IceCream` and how it is populated. If it holds six, then from the seventh call on, `glass[glassNum]` indexes past the end. In the first band the index works by accident, because the count and the glass position happen to match. In the later bands the index is simply the wrong quantity. What I need is "which glass", and that is the fill count wrapped over the six glasses.

The smallest faithful fix is to index with `glassNum % 6` and leave the band logic alone. Fills 0–5 hit glasses 0–5 with the first sprite. Fills 6–11 go back through glasses 0–5 with the second sprite, and 12–17 do the same with the third. I considered keeping a separate glass counter on `IceCream` that resets every six calls. That would mean another field to keep in step with `glassNum` and a change to wherever it is advanced. The modulo derives the glass from the one counter that already exists. I also considered clamping the index. That would stack every later fill onto the last glass, which is wrong. I'll update the leading comment so it says `glassNum` counts fills of the six glasses. That way the modulo doesn't look arbitrary to the next reader.

On edge cases: `glassNum` starts at zero and only increases, so the modulo never sees a negative value. Past 17 the index keeps wrapping and the last branch keeps choosing the third sprite. Those calls re-run tweens to the same targets on already-full glasses, which is harmless. This assumes nothing else resets or limits the counter, and I should check where `glassNum` is incremented and whether the scene ends the pouring at 18. If the array were ever configured with fewer than six entries, the hard-coded 6 would still overrun. I could use `glass.Length` instead, but the bands themselves are written in steps of six. Tying the index to the same literal keeps both in agreement, and the comment now documents the six.

Nothing else in the method needs to change. The child names, scale targets, positions and durations stay exactly as they are; only the array index changes in all twelve tween calls. Callers through the animation event still need a look, to confirm none of them relies on `glassNum` being a valid direct index elsewhere in `IceCream`. If another place also indexes `glass` with the raw count, it needs the same treatment.

A test should fire the event eighteen times in a row with six glasses set up. It should assert that no exception occurs and that every glass ends with all three fill children tweened to their targets. Checking one sample pins the mapping down further: call 7 should touch glass 0's "смузи_1 (1)", and call 13 should touch glass 0's "смузи_1 (2)". A nineteenth call should still succeed and land on glass 0 again.